Painting in the level editor doesn't work as it should. Entity prefabs for a category are looked up by the bare category name instead of under the editor's resource root, so the palettes can come up empty. Holding the pointer on the back screen should paint the selected prefab into the whole-unit grid cell under it, or erase it. B should pick the brush and E the eraser. Alt should pick the brush from the cell, and Alt with Shift its group too. The middle mouse button must stay free for panning.

Right now `LoadEntityPrefabs` calls `Res.LoadAll<Transform>` with just the category, so it ignores `resRootPath`. Prefabs kept under the editor's root folder probably never load into `groupPrefabs`, and that path needs to be prefixed. `InitPaintTools` registers a "Paint" listener on `backScreenPointerChecker`, but no paint handler does the work. The checker probably behaves like the hold listener, which runs its listeners every frame while the pointer is held. So whatever I write runs per frame, not per click.

The handler takes the pointer's point on the XZ plane from `cam.GetWorldPositionOnPlaneXZ` and converts it into `currentRoom`'s local space. It rounds x and z to whole units and sets y to 0. Brush and eraser both go through `currentRoom.SetEntity`, with a null prefab id for the eraser; I still need to confirm that SetEntity removes on null. I'm reusing one call rather than adding a separate remove path. Tool keys are polled in a `Util.SetUpdater` loop, since the pointer callback only fires while the pointer is down.

Because the handler fires every frame, I skip a cell when it equals `lastMousePos` and `lastPaintEntity`'s prefab id matches the current one. After an erase, `lastPaintEntity` is probably null, so a repeated erase is skipped and a brush stroke on that cell still goes through. One edge: changing only the group while the prefab id stays the same on the same cell is also skipped. The handler returns early when there is no room, when no tool is selected, or while mouse button 2 is held. Alt runs `UseEyedropper` and then refreshes the inspector and prefab view. Tests should pin down the rounding, that a held pointer calls SetEntity once per cell, the middle-button and null-room no-ops, and the prefixed load path.